The field strengths this procedure computes are 30 dB too low, because power is handed to the field calculation in the wrong unit. The generator level needed for a target field is also too low, because cable or path loss is taken off instead of being made up. Both faults make the reported maximum and minimum field curves and the starting generator level wrong. Please correct the units and the loss sign, and bring the doc comments in line with them. Also refuse to start when the initial generator level is above the configured maximum power, even if the operator accepts the existing warning.

Two loops build the field curves. The one that fills maxE1S from p6, and the one that fills minE1S2 from minPowerLimitS, both read each amplitude as a LogMagnitude and convert it with GetValue(LogUnit.dBW) before passing it to ECalc0. A comment above the first loop says ECalc0 expects dBW, and ECalc0's own summary says P is in dB relative to one watt. The body of ECalc0 does not work that way. It turns P into watts through dBToWatt, which takes dBm. A dBW number read as dBm is 30 dB too small, so every point on both curves is understated by that amount.

The fix belongs at the call sites, not inside ECalc0. I pass the dBm value in both loops and rewrite ECalc0's summary to say P is in dBm, as dBToWatt takes it. The worked example changes from 0 dBW to 30 dBm, which is 1 W, so factors of 3, 4 and 0 still give 1 × 5 = 5 V/m. I drop the misleading comment in the first loop and leave a short one saying that converting to dBW would understate the power by 30 dB. I could instead make ECalc0 accept dBW and convert inside it. I prefer to keep ECalc0 in dBm, because dBToWatt already works in dBm and only these two loops are involved. Any other callers of ECalc0 would still need a check to confirm they pass dBm.

PTarget has the second fault. It works out the power pow needed at the antenna from the normalized Z factor and then returns WattTodBm(pow) minus the interpolated loss3 value. The result is described as the generator-side power, so it has to be higher than the antenna power by the loss, not lower. I change the subtraction to an addition. In the summary's example, a 120 dB factor normalizes to 1, so 10 V/m needs 100 W, which is 50 dBm, and a loss of 3 dB then gives 53 dBm. The summary currently says the loss is subtracted, so I reword it to say added. The note that a frequency outside the factor series makes .Value throw stays as it is.

Higher computed levels make the safety check more important. Today the only guard is a warning dialog, which appears when powerLevel is above -20 dBm and throws "Safety check failed." if the operator answers No. Answering Yes goes straight through, even far above what the setup is rated for. I add a second, unconditional check after the dialog. It throws the same exception when powerLevel in dBm is above maxPowerLevel in dBm. The comparison is strict, so a level exactly at the maximum is still accepted. I keep the dialog first, so an operator may accept the warning and still be stopped by the hard limit. That is acceptable, and I do not want to change the prompt's behaviour here. I still need to confirm that maxPowerLevel is in scope and set before this point.

I considered whether anything else reads maxE1S, minE1S2 or PTarget and might have been tuned to the old, wrong numbers, such as thresholds or stored reference curves. Those still need a look, because after this change their inputs move up by 30 dB, or by twice the loss in PTarget's case.

Tests should pin down four things. ECalc0(30, f) with X, Y and Z factors of 3, 4 and 0 should give 5 V/m for an E probe. PTarget with a normalized factor of 1, a 10 V/m target and a 3 dB loss should return 53 dBm. A point on either curve should come out 30 dB higher than it did before. Finally, a start level above maxPowerLevel should throw even when the warning dialog is answered Yes, and a level exactly at the maximum should not throw.